The engine error enums are referred to by inconsistent names across the codebase. The "no information" marker and the invalid-password error each have several spellings in different callers. I want one consistent naming everywhere so error handling reads the same and keeps compiling.

`SummarizeEngineErrorPair` returns null when both the engine error and the NtStatus value equal `INFORMATION_UNAVAILABLE`. Elsewhere, the same marker is spelled `NTSTATUS_INVALID_ERROR_CODE` or `ENGINE_INVALID_ERROR_CODE`. The password error appears as `WrongPassword` or `EngineErrorInvalidPassword`. The enums are being normalised so both use `INVALID_ERROR_CODE`, without the module prefix, and the password error is `ERROR_PASSWORD_INVALID`. This check has to follow that naming. I could keep alias members in `EngineErrors` and `NtStatusErrors` so old spellings still compile. That would leave two names for one value and keep the confusion alive, so I am renaming the references instead.

The behaviour itself stays the same. The early return still fires only when both values carry the marker, which the comment describes as -1, meaning "no information". A single marker next to a real value still yields a summary. A test should pin down that both markers give null, and that a real value paired with one marker gives a non-null summary. Any remaining uses of the old names in files I haven't updated still need a look.